Loading the login window's logo image (and other icons from the Img folder) relies on a hard-coded Windows backslash in the relative path. That breaks, or is fragile, when the app runs where the directory separator differs. Image paths should resolve correctly regardless of platform.

Right now the login form builds the logo path by formatting a literal like Img\{0}.png with the configured image id and passing it to Path.Combine with AppDomain.CurrentDomain.BaseDirectory. Path.Combine only inserts the separator between its arguments. It leaves the embedded backslash as is, so on a non-Windows runtime the file name becomes a single segment containing a backslash and Image.FromFile fails to find it. The same pattern exists elsewhere, for example in the IconGreen and IconRed loads in a line test form.

I'll pass "Img" and the file name as separate Path.Combine arguments, so the platform separator is used throughout. I'm not swapping in a forward slash, because that would only trade one hard-coded assumption for another. The image id still comes from config unchanged. If the id is empty or missing, the path still won't resolve, just as before. Other Image.FromFile calls across the project probably need the same treatment and still need a look. A test should pin down that the built path ends in the Img directory followed by the id with .png, using the platform separator.